When scanning text for phrases, the matcher copies the start position of every token into its own growing list, even though the tokenizer's result already holds those positions. On long inputs that is wasted memory. Match spans should stay exactly as they are, without this extra per-token storage.

Right now the loop over `matches` appends each `match.Index` to `tokenStarts`. When a state with `OutputState` is reached, the span start comes from `tokenStarts[tokenStarts.Count - returnState.Depth]`, which is the first of the phrase's `Depth` tokens, even after a failure jump. But that list is just a copy of the `Index` values that `matches` already has, in the same order. So all I need is how many tokens have been seen. I'll keep an `int` counter that goes up once per match, and read `matches[tokenCount - returnState.Depth].Index`. It points at the same token the list lookup did, because the counter always equals the list's old length.

The bound is the same as before: `Depth` must not exceed the number of tokens seen so far, and nothing about that changes. A `MatchCollection` indexer is fine to call on an item the foreach has already passed. I'll reword the comment to talk about counting tokens. Tests should check span starts for a multi-token phrase, for a phrase found right after a failure jump, and for one that starts at the first token.